When a client record is synchronised to SharePoint, each attachment is uploaded with the full local path as its name. The attachment should instead be named with just the file name, without its folder, in both places where attachments are added.

In both loops over ar_archivos, each str_archivo is a full path. It is read with File.ReadAllBytes, which is correct, but the same string also becomes AttachmentCreationInformation.FileName. A SharePoint attachment name is probably not meant to hold folder separators or a drive prefix, so uploads either fail or get names that users cannot read. The content should keep coming from the full path. Only the name needs to drop the folder part.

I'll use Path.GetFileName for the name. I'll first change backslashes to forward slashes, because on a non-Windows runtime GetFileName may not treat '\' as a separator. It does treat '/' as one on every platform. This has to be done in both loops, the one near line 219 and the one near line 305, so they stay consistent. The comment near line 219 needs updating too. One edge case: two files with the same name in different folders would now get the same attachment name, and that probably still needs a look. A test should check that a path in either style becomes just the bare file name, with the extension kept.